The helper that fills the operation-number column (col_cOp) in the operations grid is called as if it returned a maximum cost. It actually supplies the operation number, which misleads anyone reading the calling code. It should have a name that says what it really returns.

Every place that adds or inserts a row in dgvOperace fills col_cOp with GetMaxCostUpToRow(rowIndex).ToString(). Here that happens where a row is filled from ukony and again where a row is filled from sourceRow. Other parts of the partial class call it the same way. A comment next to one call already says the value is the operation number, the highest value found up to this row, and not a value stored on ukony. So the name is simply wrong about what comes back. I will rename it to GetNextOperationNumberUpToRow and leave its behaviour alone.

I could add a comment at each call or keep the old name as a thin wrapper. Either way the misleading name would stay in use, so a clean rename across all callers is better. That means changing the definition and every call site in the other partial files together, or the build breaks. Nothing about the numbering logic or the row index passed in should move. A test only needs to confirm that the col_cOp values produced on insert are the same as before the rename.